The turn info UI throws a null reference exception when the units list has a null entry. This happens both when computing each unit's force HP rate and when looking up a unit by force ID. Null entries should be tolerated so the turn panel keeps working.

In the loop over `units` in `UIInfoTurnScript`, `GetForceHpRate(unit)` runs before the `unit != null && unit.Life > 0f` check. The existing comment already admits that a null entry throws there. The lookup that walks `units` by `m_forceID` has the same problem: it reads `unit.m_forceID` with no guard, so any null slot breaks the search.

I could filter nulls out of the list up front, or skip the entry with `continue`. But code later in the loop body may still run for null units, for example to show an empty slot. So I'm keeping the loop shape and giving a null unit an hpRate of 0f. In the lookup, a null entry is simply skipped, and the search still returns null when nothing matches. Whatever consumes hpRate for a null unit probably deserves a quick look to confirm 0f is harmless there. Tests should cover a list containing a null: the loop must not throw, and a force-ID lookup must still find a matching unit placed after the null entry.